In the mail panel, switching to the write-mail tab only changes the page title. The compose view is never set up, and a send acknowledgement has nowhere to go, so the player gets no feedback on whether the mail reached the named receiver. Writing mail should work and report its outcome.

Today MailPanel attaches a GetMailComponent to its root object when it opens, but nothing exists for composing. ClickWriteBtn just sets pageLabel from TextDef.mail_sendMail_show. On the logic side, MailPanelLogic.AckForSendMail receives isOk and the receiver name and then does nothing. I want a WriteMailComponent that mirrors the get-mail one. It is required on the root object at open, stored in a field, and exposed through a read-only property so the logic singleton can reach it. It is initialised each time the write tab is clicked, so a fresh compose form shows. AckForSendMail then fetches the panel through FriendsManager.GetMail() and calls the component's SendMailTip. It null-checks the panel because the mail page may not be open when the ack arrives.

This depends on the panel's rootGameObject being the loaded mail object. The friends panel therefore needs to require MailPanel on its host and call SetUIGameObject with the loaded object, rather than adding it straight onto the object. That wiring probably needs checking. A test should confirm three things: the write tab initialises the component, a success or failure ack shows the matching tip, and an ack with the panel closed does not throw.